When a Lua script adds a Lua function as a listener to a bool UnityEvent and later calls RemoveListener with that same function, the listener stays attached and keeps firing. Scripts have no way to detach a single Lua listener they registered. That leaks callbacks and causes handlers to run after the script thinks it unsubscribed, for example on toggles whose UI has been torn down. Removing with the same event and the same Lua function should detach exactly the listener that was added. Passing a C# delegate should keep working as it does now.

Right now AddListener, when slot 2 is not a ready-made delegate, fetches the LuaFunction and wraps it in a fresh UnityAction<bool> lambda. That lambda queues a call through LuaDelegateColletor.AddFuncDelegate, and the lambda is what goes to obj.AddListener. RemoveListener does the same thing: it builds another new lambda around the LuaFunction and passes that to obj.RemoveListener. Two separately created lambdas are different delegate instances, so UnityEvent never finds a match and the removal does nothing. The Lua function is fine. The problem is that the delegate UnityEvent actually holds is never remembered.

The simplest fix is to remember it. I'll keep a private static list of small records on UnityEvent_boolWrap. Each record holds the event, the LuaFunction and the UnityAction<bool> that was registered. In AddListener I hoist func out of the else branch so it stays null when a C# delegate was passed, and I only record an entry when func is non-null. In RemoveListener I scan the list for an entry whose evt is ReferenceEquals to obj and whose func equals the incoming func. If I find one, I swap arg0 for the stored action, drop that entry, and stop. Then obj.RemoveListener receives the original delegate. I prefer this to changing how the wrapping lambda is built, because any closure-based approach still yields a new instance per call. A dictionary keyed on the LuaFunction would also need the event in the key, and a linear list is enough for the listener counts UI code tends to have.

Matching on the function depends on LuaFunction.Equals comparing the underlying Lua reference rather than the C# wrapper object. GetLuaFunction may return a different wrapper each call, so I still need to check how Equals is implemented there. The event must match by reference so that one Lua function shared across several toggles only detaches from the toggle it is removed from. If the same function was added twice to one event, one removal detaches one registration, which matches UnityEvent's own behaviour. If nothing matches, arg0 stays the freshly built lambda and the call remains a no-op, as it is today. The delegate path never touches the list.

The list holds strong references to events and LuaFunctions until RemoveListener is called. RemoveAllListeners and any other path that clears listeners probably need a look so they also drop the matching entries. Other generated UnityEvent wrappers likely share this bug and may want the same treatment.

A test should add a Lua function to a UnityEvent<bool>, remove it with the same function, invoke the event, and assert the function is not called. It should also cover the same function on two events, where removing from one leaves the other firing. Adding the same function twice and removing once should leave exactly one call per invoke. Finally, adding and removing through a C# delegate should still behave as before.